Local variables and private fields across the project are named inconsistently. Some locals carry a leading underscore, as if they were fields, and some names are vague, such as `_t` or `seq`. This makes the code harder to read. Naming should follow a single convention, and behaviour must not change.

In PlateController, both preloader coroutines, IEActivPreloader and IEDiactivPreloader, use a local float called `_step`. The activate one counts `_step` up from 0 while it stays below 0.5. The deactivate one starts from ms_preloader's current alpha and counts down while it stays above 0. The underscore prefix is the pattern we use for private fields (`_curScoba`, `_nextScobaTime`), so a reader may take a local for a member. C_Button's Click coroutine has the same problem. Elsewhere, `_t` in HandlerStapler hides its meaning as the mouse-down timestamp, and `seq` in HandlerOintment holds a single DOColor tween, not a sequence.

I'm doing plain renames only. `_step` becomes `step`, `_t` becomes `_pressTime`, and `seq` becomes `fade`. I'm leaving the odd method names, such as IEDiactivPreloader and PlaceScob, alone. Other code may reference them, and renaming them could touch serialized or coroutine string references, which still needs a check. No new names should collide with existing members. A test isn't really needed beyond confirming that the project compiles and the fade and stapler timings behave the same.